The buzzer settings show and store boxes for inputs 2 and 3, both active and inactive, but not for input 4. Its buzzer flags are never shown when the dialog loads or saved when it closes. This is wrong for trackers that have a fourth input.

Today, the method that fills the buzzer checkboxes copies each flag of Program.g_BuzzerAuth into its box, with a null guard, because not every model creates every box. It covers In2_Enable, In3_Enable, In2_Inac_Enable and In3_Inac_Enable, then the GPS antenna cut, low battery and low external power flags. There is nothing for In4_Enable or In4_Inac_Enable. So even when the form has _chkBuzzerInput4Active and _chkBuzzerInput4Inactive, they keep their default state instead of showing what was read.

I'll add the two input-4 lines next to the input-3 ones and use the same null-check pattern, so models without those boxes are unaffected. The reverse copy, from the boxes back into g_BuzzerAuth, needs the matching pair too, or a change the user makes is lost. I'm handling that in the companion save path. Still to check: where those boxes are created for the models that have four inputs. A test should tick both input-4 boxes, write, sync, and confirm they come back ticked.